The wideband tympanometry setup control is hard to read and maintain. The 25 daPa pressure step is typed as a bare number in several places: where the start and stop pressures are saved, and where the scroll-bar labels are refreshed. If one copy is changed and another is missed, the label and the saved value will disagree. The rounding helper and the default-age setter use meaningless names such as num, num2 and p. I want the step defined in one place and descriptive names throughout, with no change in how pressures are rounded, displayed or saved.

Right now the control snaps pressures in four places, and each one calls round with a literal 25. Two are in the settings-save path, for StartPressure and StopPressure. The other two are in startPressureScrollBar_ValueChanged and stopPressureScrollBar_ValueChanged, which build the label text. The comment in the save path already says the saved values must match what the labels show. That guarantee currently rests on four literals staying equal, and that is the real maintenance risk.

I'll route all four calls through one constant, SCROLLROUND, holding 25. I still need to check whether the class already declares it and declare it there if not. I'm keeping the step as an argument to round rather than hard-coding it inside the helper. round is a general helper that takes a rounding parameter, and its doc comment is written that way. Only the callers need to agree on the value.

Inside round I'm renaming the locals to say what they are: remainder, rounded, roundedHigher and midpoint. The doc comment's worked example refers to num and num2, so it has to use the new names too. The arithmetic stays the same. rounding / 2 is still integer division, so the threshold for 25 is rounded + 12. With 237, rounded is 225 and midpoint is 237; 237 is not strictly greater, so the result is 225, and 238 gives 250. I'm dropping the explicit (float) cast on value. Comparing an int with a float promotes the int anyway, and pressure-sized values convert exactly, so the comparison gives the same result.

One edge case is worth flagging without touching it. C#'s % keeps the sign of the dividend, so negative scroll values produce a negative remainder. That path is not symmetric with the positive one: -238 comes out as -225, not -250. Tympanometry pressures are often negative, so this deserves its own look. This change is purely about naming and must not alter results, so I'll leave the arithmetic as it is.

SetDefaultAge's parameter p becomes ageText. In this file the method is private, so nothing outside can be affected. The other settings control has a public SetDefaultAge that gets the same rename so the pair reads consistently. For that public one, I need to check callers for named-argument use (p: …), since a parameter rename breaks those. Positional callers are unaffected. The externalChanging set-then-clear around the combo assignment and the trailing PropertyChanged call stay as they are. In the labels, the local num becomes startPressure or stopPressure, and the null-sender check that skips PropertyChanged is unchanged.

A test should pin down round's current outputs so the refactor is provably behavior-neutral. With a step of 25: 237 gives 225, 238 gives 250, exact multiples return themselves, and 12 gives 0 while 13 gives 25. It should also record today's results for a few negative inputs, so any later fix to that path is a deliberate choice. A UI-level check could set each scroll bar, read the label, save, and confirm the saved StartPressure and StopPressure equal the displayed numbers.